The GSM test process has several reliability problems. Passive-data lookups truncate the scaled frequency, so a value like 899.9999 misses its row. Building the link file crashes when no matching result record exists. A positioning failure retries forever with no chance for the operator to stop. Errors raised while ending a test, such as a failed pathloss write, are dropped: finishing always reports success and can skip cleanup. Key values are computed only for one path, not for every result file. Quick repeated start requests can launch two workers. These should all behave correctly.

Several separate faults in this process class make it unreliable, and I want to fix them together. The first is the passive-data query key. `(int)(passiveFreq * passiveFreqScale)` truncates toward zero. A frequency whose scaled product is a hair under an integer, which happens easily with doubles, drops to the integer below it and the query matches no row. Wrapping the product in `Math.Round` gives the nearest integer, and that is clearly what was intended.

Link-file creation calls `Find(...)` on the result-tests list and reads `.createTime` directly. If no entry has that file name, this throws a null reference and kills the whole finish path. The existing fallback to `testStartTime` already expects a parse failure. Using `?.createTime` feeds null to `DateTime.TryParse`, which returns false, so that fallback covers the missing case too with no extra branching.

Inside the test-point loop, a failed `PositioningMovement` only sleeps for 1000 ms and then continues. If the hardware is really stuck, the loop never ends. I'll send the failure through `TestErr` with the error code and a prefixed message, the same way other errors are surfaced to the operator. If the choice that comes back is null or isOK, I set the status to Cancel, call `Finish()`, and return. Any other choice keeps the old retry. I treat null as cancel so that a missing handler cannot leave the loop spinning silently. I still need to confirm that isOK from `TestErr` means "abort" and not "retry" in this project's convention, and that calling `Finish()` from inside this loop doesn't run cleanup twice.

`EndTest` currently returns early when `OnWritePathloss` fails. That skips the rest of the method, including `LogHelper.ShutDownTestLog()` and the pattern-result handling. The caller ignores the return value anyway and always returns `new ReturnInfo(true, 0)`. I'll have `EndTest` record the failure in a local `endRet` and carry on to the end, so cleanup always runs. The caller then logs a non-OK result and returns it as its own result, which means a pathloss failure finally reaches whoever called finish.

The key-value calculation currently looks only at `fullPath`. A run can produce several result files, tracked in `dicTestResults`. I'll loop over those values, build each path from `Environment.CurrentDirectory`, `testResult.path` and `testResult.name`, and run `TryCalcKeyValue` for every file that exists. I need to check that `path` in those records is relative, because otherwise the combine gives the wrong location.

Last is the start race. `isWorkerRun` appears to be set only once the worker is running, so two start calls close together can both pass the check. I'll set it to true before `Start()`, and reset it in a `finally` around `Launch()` so that an exception cannot leave it stuck. If something inside `Launch` already sets or clears the flag, that still needs a look so the two don't conflict. Tests should pin down several things: a scaled frequency just under an integer rounds up; a missing result record falls back to the start time; a positioning failure followed by a cancel choice ends with status Cancel; a pathloss write failure makes finish return false while the test log still shuts down; key values are computed for every existing result file; and two rapid start calls create only one worker.